When building the memories XML document, an error hit while processing one entry does not stop processing, so later iterations keep running and can mask or overwrite the failure. Saving to a file also leaves the save dialog undisposed. Processing should stop at the first error, and the dialog should be released.

In the routine that builds the memories document, an inner block sets `error` to something other than `MemoryFileError.MEMORY_FILE_STATUS_OK`, but the enclosing loop keeps iterating. Later passes probably either overwrite `error` back to a success value or do more work on a document that is already known to be bad. I'll check `error` right after the inner block and `break` out of the outer loop when it isn't OK. That keeps the first failure intact for the caller, which is probably `BuildMemoriesXmlDoc`'s consumer in the save path. I'd rather do this than restructure the loops, because a single check is enough to make the status stick.

In the save method, `SaveFileDialog` is created and never disposed. I'll wrap it in a `using` block around the existing filter, extension and show-dialog logic. The file-creation-failed branch stays as it is. A test should confirm that a failing entry returns that error rather than OK, and that no later entries get processed.